The controllers name their injected repositories inconsistently. MembersController uses repo3 and o3, while the other controllers use repo1, repo2, repo4, i and i4. The numeric suffixes mean nothing and make the code harder to read. I want one consistent, descriptive naming across all the controllers, with no change in behaviour.

MembersController receives an ISongRepository through its constructor parameter o3 and stores it in the field repo3. It calls repo3.search in members and repo3.saveLike and repo3.saveDislike in the two JSON actions. The "3" only echoes the order in which the controllers were probably written. Each controller holds a single repository, so the suffix tells a reader nothing. I'll rename the field to repo and the parameter to repository, and update every use in this class.

The same renaming goes into ContactController, LoginController, UploadController and RegController, so all of them read the same way. RegController already calls its field repo, so there only the parameter changes. Dependency injection here probably resolves by parameter type, not name, but I still need to check the DI registration to be sure nothing binds by name. No behaviour changes, so the existing action tests should pass unchanged. A build is the main check that no old name is left behind.